The form crashes in three situations. Changing the locality distance when no element is selected (for example, after a search that matches nothing) throws. Clicking Save with no element selected throws. Opening the Read tab throws when the learned-document folder holds a file that is not a saved datapoint, such as a notes file. Each should be handled quietly instead of crashing.

The locality predicate casts `cmbElements.SelectedItem` to `Element` and reads `selectedElement.X` right away. When the search filter empties the combo, that value is null and the comparison throws. `btnSave_Click` builds a `Datapoint` from the selected item with no check, so it probably fails the same way. On the Read side, every file in the folder goes through `DeSerializeObject<Datapoint>`. I think a file that doesn't deserialize comes back as null, and `GroupBy(x => x.ElementType)` then dereferences it.

The fixes are small guards at each point of use, not disabling controls, because the selection can become null from several places. The locality predicate returns false when nothing is selected, so the list simply ends up empty. Save returns early and records nothing. The Read list drops null datapoints before grouping, so stray files are skipped. Tests should check three things: setting `numLocalityDistance` with an empty combo leaves `lstLocality` empty, and does so twice in a row; Save after a search for "zzz" keeps `_datapoints` at one entry; and a `notes.txt` in the folder doesn't break the Read tab.